The first step of the prestige perk tutorial still reaches every manager (tutorials, screens, player resources, perks) through the old per-instance singleton lookups. The rest of the tutorial code is moving to the managers' static entry points, and perks are now tracked per lineage instead of as one flat list. This step needs to follow both moves. It should still wait for the base prestige tutorial and show only on the map when enough prestige currency is held. If the player already has an active Earth perk, all three perk steps should be skipped together, as they are today.

At registration, this step returns early once the chain from `TutorialPrestigePerk00` through `TutorialPrestigePerk02` counts as complete. Otherwise it waits on the tutorial heartbeat. In `unsubscribe_and_show` it bails out in a fixed order: first if `TutorialPrestige05` is not complete, then if the UI is busy, if `ScreenMap` is not active, if tutorials are on cooldown, and last if `CurrencyPrestigeA` is below `CURRENCY_PRESTIGE`. After those checks it unsubscribes from the heartbeat. If any perk is active it skips steps 00, 01 and 02; if none is, it shows step 00. Every one of these calls except the heartbeat unsubscribe, which uses the static `TutorialManager.on_tutorial_heartbeat_event`, goes through `MonoBehaviourSingleton<...>.Instance`, and the perk check reads a flat `Perks` list.

The sibling tutorials (offer wall, prestige reminder, perk step 01) are all switching to static calls on `TutorialManager`, `ScreenManager` and the other managers. Perks are now looked up per lineage. I am translating this file the same way, one call at a time, and keeping the early-return order and the place of the unsubscribe unchanged. That way the only thing that changes is how each manager is reached. I could wrap the old lookups in a local helper, but that would leave this file on a different pattern from its siblings, so I am not doing it.

The perk check is the one change in meaning. I am asking the perk manager for the `LineageType.Earth` perks, since `CurrencyPrestigeA` is probably the Earth prestige currency. As a result, an active perk in some other lineage would no longer suppress the tutorial. That seems right for a first-prestige hint, but I still need to check which lineages exist and whether Earth is always populated. Step 01 also changes alongside this one. It now reacts to `ScreenPrestige` being shown instead of a popup, and it no longer skips step 02 when quick buy is available. So after this step runs, step 02 may start in cases where it was skipped before. Step 02 is not covered here, so its trigger still needs a look.

A test should pin down each gate in order: nothing happens while `TutorialPrestige05` is incomplete, or off the map, or on cooldown, or below the currency threshold. It should check that an active Earth perk marks all three steps skipped and shows nothing. It should check that with no active Earth perk, exactly step 00 is shown and the heartbeat listener is removed. It should also check that `register` does nothing once the chain through step 02 is complete.